CachedValue breaks when T is a reference type. Constructing one, asking IsValid, or saving can throw a NullReferenceException as soon as a null is involved. A newly constructed cache can also look as if it holds a real value before anything has been read from the device. It should work with nullable/reference types, and a fresh instance should report itself invalid until it receives a real value.

Every comparison in CachedValue calls Equals on an instance that may be null. In the constructor, `_invalidValue.Equals(invalidValue)` runs on a value that is per-T and starts as default(T), so for a reference T the first construction throws. IsValid calls `CurrentValue.Equals(InvalidValue)`, which throws when the current value is null, as the existing comment admits. Save does the same on `_deviceValue`. I will switch all of them to the static object.Equals. It handles null on either side and still dispatches to the overridden Equals, so behaviour for value types and non-null references does not change. EqualityComparer<T>.Default would avoid boxing, but these calls are not hot and static Equals is the smallest change.

The constructor also leaves `_deviceValue` at default(T). When the invalid value is not the default, a fresh cache probably reads as valid with a meaningless value. I will initialise it to the invalid value. The "can't change invalid value" rule stays as it is. Tests should cover constructing with a reference T (null and non-null invalid values), IsValid on a fresh instance being false, and Save not writing a "device" child for a fresh instance.